In this manager class, several local and loop variable names are misleading. A loop over DriverCategory values calls each one `useCase` or `unit`. The value that comes out of the category lookups is called `model` even though it is a ModelCategory. The raw response of the supported-OS request is stored as `body2`. Anyone reading or reviewing the code has to stop and work out what each variable really holds. Please rename these locals so each name says what it holds. Behaviour, public signatures and the requests sent must stay exactly the same.

The code works, but its local names describe something other than what they hold. In the method that zero-fills missing entries, the loop over every DriverCategory value uses `useCase` for a category. In ConcatAllCategory and ConcatCategory the loop variable is `unit`, yet it is a DriverCategory whose description text gets appended as a `&category=` query part. The two lookups that query keyToCategoryMap and keyActToCategoryMap return their result through an out variable named `model`, and its type is ModelCategory. In both places that fetch GetSupportedOSListUrl with the access token, the response string is called `body2`. That name hints at a first body that no longer matters, and it hides that this is the supported-OS list payload.

The fix is a set of renames and nothing more. Each loop over DriverCategory gets `category` or `driverCategory`. ConcatCategory already has a parameter named `category` (the list), so its loop variable has to be `driverCategory` to avoid clashing with that parameter. I use the same name in ConcatAllCategory so the two helpers read alike. The out variables become `category`, and `body2` becomes `supportListBody` in both places it appears so they stay consistent. I'm not pulling the duplicated supported-OS fetch into a shared helper, and I'm not replacing the string concatenation with a builder. Both would change structure, and this task is only about readability.

The risk is small but real in two spots. First, the zero-fill loop must not collide with any other local already named `category` in that method. The method body above the loop isn't part of this change, so I need to check that before compiling. Second, in each lookup method `category` must not shadow a parameter or field in a way that changes which symbol the code refers to. Nothing else should need editing, because these are all method-local names. Callers, the map contents and ModelCategory.All as the fallback stay as they are.

Existing tests are enough here. The code must compile, and any tests for the category query string, the zero-filled counts and the key-to-ModelCategory lookup must give the same results as before. If there's no coverage, one useful check is that the query string built from all DriverCategory values stays the same.